The private helper that maps a root object type to its metadata object relation in the path-pattern reference code has a misspelled, abbreviated name ("Metadat", "Obj"). It reads like a typo and is hard to search for. It should carry a clear, correctly spelled name, with no change in behaviour.

The static helper GetMetadatObjRelation takes a RootObjectType and returns a MetadataObjectRelation. Inside the loop over object nodes it is called once per type that is not skipped, to get refMetadataObject before the child nodes are walked. The only problem is the name. "Metadat" drops a letter and "Obj" is abbreviated, while the return type is spelled out as MetadataObjectRelation. I am renaming it to match that type name rather than inventing some other wording, so the method and its result read the same way.

Because the method is private, only callers inside this class can be affected. I rename the declaration and the call site together and leave the body and signature as they are. I should still search the project for the old name in case something refers to it as a string, such as reflection or docs, though that seems unlikely for a private static method. No new test is needed. The existing tests for reference path parsing should pass unchanged, which shows the behaviour is the same.